The panel's Enabled property reads and writes whichever toggle button reports Visible, which is wrong when the control itself isn't shown (e.g. before it's displayed or while a parent is hidden). Separately, background painting leaks bitmaps on every paint. Enabled should target the correct button, and painting shouldn't leak.

The Enabled getter and setter choose between visibleButton and unVisibleButton by checking visibleButton.Visible. In WinForms, Visible reads false whenever any ancestor is hidden, so before the panel is shown, or while its form is hidden, this check picks unVisibleButton even if the explorer is logically expanded. Then Enabled gets applied to the wrong button. The class already keeps _explorerVisible as its own record of which state is active, so I'll branch on that in both accessors. This keeps the existing rule that only the button for the current state changes and the other keeps its own value. A test should set Enabled on an unshown control and confirm it lands on the button matching _explorerVisible.

In the paint path, workCanvas and off are created each time and never released. After g.DrawImage(off, 0, 0) copies the result, I'll dispose workCanvas and then off. Whether workCanvas is a Graphics drawn on off, and whether anything else holds these objects, probably needs a quick check first. Wrapping them in using blocks would also work, but explicit disposal right after the final draw changes less.